The business descriptors for the balance-sheet item table and its XBRL-linked table no longer fit the current framework API. Code, description, model, group, formula and parent-item fields declare their allowed characters by adding the numeric and alphabetic sets together. The audit user fields declare their allowed signs by adding zero and positive. These fields should express the same rules with the framework's own combined values: letters and digits for the text fields, and zero or positive for the user IDs. That keeps the project building against the framework and stops field validation from depending on how two values happen to add up.

Today every string field in the ItemBalanceSheet and ItemBalanceSheetXBRLLinked descriptors gets its character rule from the expression AllowedChars.Numeric + AllowedChars.ALFABETIC. That covers BalanceSheetItemCode, BalanceSheetItemDescription, BalanceSheetModelCode, CharacterType, CompanyGroupCode, FormulaField, ParentItemCode, PrintingInitItem, BalanceSheetCodeXBRLLinked and BalanceSheetItemCodeXBRLLinked. The integer audit fields MadeUser and UpdateUser on both tables build their sign rule as AllowedSigns.Zero + AllowedSigns.Positive. Lengths, nullability, key flags, zero-filling, rounding and precision are all set on separate lines, and I am leaving those alone.

The underlying need is that the framework types are probably different now. The data-layer getters in the SupplyVATOperations and XBRL DL classes are moving away from casting null to AlrilixInt or AlrilixDateTime and toward their Null members. That suggests these base types became value-like types with an explicit null sentinel. It seems likely AllowedChars and AllowedSigns were tightened in the same way, so that arithmetic on them either no longer compiles or no longer reliably yields the union of the two sets. Whatever the exact cause, adding two rule values is fragile. If they are flags it only works while their bits never overlap. If they are anything else, the sum may mean nothing at all.

I could switch the plus to a bitwise or. That still depends on the underlying representation, and it would leave each generated descriptor spelling out the combination by hand. Using the framework's named combinations, AllowedChars.Alphanumeric and AllowedSigns.PositiveAndZero, states the intent directly and leaves the meaning to the framework. It also matches the style being adopted in the DL getters, which use a named member instead of a cast. I keep the rest of each statement as it is, including the mixed use of the fully qualified BelriVel.Framework.BusinessDescriptors.AllowedSigns and the short AllowedChars, so the edit stays mechanical.

The main thing to check is equivalence. Alphanumeric has to accept exactly what Numeric plus ALFABETIC accepted before, or existing data may start failing validation. That matters most for fields that are not pure codes. BalanceSheetItemDescription at 120 characters and FormulaField at 100 characters probably contain spaces or punctuation. I need to look at whether the old combination admitted those and whether Alphanumeric does the same. PositiveAndZero must still accept zero for MadeUser and UpdateUser, because rows may carry a zero user ID, and it must still reject negatives.

This pattern almost certainly appears in other descriptor classes across the solution. I'll search the whole codebase for the two additive expressions and for casts of null to the Alrilix types, so nothing still builds against the old semantics. The DL getter changes in the other projects belong to that same sweep.

A test should load these descriptors and assert that each listed field reports the alphanumeric rule and each audit user field reports the positive-and-zero rule. It should then run field validation. Letters and digits must pass on codes. A representative existing description and formula value must behave the same as before. MadeUser and UpdateUser must accept zero and a positive value and reject a negative one. For the DL side, a row with a null column should return the type's Null value instead of throwing or returning a default.